Battle needs coverage, and one fix, for two ways the field changes maps. In the devil dome, entry should be accepted or refused correctly. The dome runs on its own map, and when its timer runs out the time-over panel's OK should hand back the player's normal map and stage with enemies spawning again. The map tab should move the field only to a map the player has opened, starting at its first uncleared stage. Also, if a dome run is interrupted, the next start currently loses the player's place. It should resume on the last open map.

Today `CreateEnemySetting` reads "MapNumber" and "StageNumber" and trusts them. Its only guard is that a pair the Map table lacks falls back to map 1 stage 1. Entering the devil dome stores its own map number, for example "Number_7". If the run is cut off before the dome hands the map back, that number is still stored at the next start. The field then either lands on a map beyond `mLastMap` or is thrown back to map 1 stage 1, and either way the player loses their progress. The map-change path already knows how to pick a map's first uncleared stage, but it does that with an inline loop over the "Map_m_s_State" keys.

I'll pull that loop into a small helper that both the map change and the startup code use. In `CreateEnemySetting`, a stored map greater than `mLastMap` gives way to the "MapOpenCount" map, clamped to `mLastMap` in case the count runs past it, and then to its first uncleared stage. I'm not relying on the existing row-missing fallback, because landing on 1/1 is exactly the progress loss I want to avoid. The existing check still runs afterwards as a backstop.

The tests should pin down the dome's whole path. The first entry call in the dome test is refused and the second is accepted. A second entry while the player is already inside is refused. During the run the stored map and its "MapState_" entry change. After the timer, the time-over object on `csGoldMineClearController` shows, and OK restores map 1, "Number_3", the "Wait" state and a non-empty enemy container. For the map tab, a result naming an unopened map must leave the field alone. An opened map must move the field to stage 2 when stage 1 is cleared, and the old and new map states must swap between "Wait" and "Battle".